The image loader constructors for context menus and tool strips take their menu item wrapper under a parameter named `wfoToolStripMenuItem`. That name matches neither the parameter's type nor the field it fills, which makes the code harder to read and IntelliSense misleading. The parameter should be named consistently, with no change in behavior.

In `ContextMenuWrapperImageLoader`, the internal constructor takes an image URL, a `ToolStripMenuItemWrapper` and a `ContextMenuStrip`. It passes the strip and the URL array to the base class and stores all three in fields. The wrapper parameter is named `wfoToolStripMenuItem`, but the field it goes into is `toolStripMenuItemWrapper`. The "wfo" prefix is unclear, and "MenuItem" hides the fact that this is a wrapper. `ToolStripImageLoader` has the same naming in its constructor. I'll rename the parameter to `toolStripMenuItemWrapper` in both so each one matches its type and its field.

Because the parameter now shares the field's name, I have to keep the `this.` qualifier on the assignment. Without it the parameter would be assigned to itself and the field would be left null. The constructors are internal, so callers only need a look if they pass the argument by name, which is probably rare. Existing tests that build either loader and check the stored wrapper should pass unchanged. A quick test that the field is the same reference that was passed in would guard against the self-assignment slip.